The input-validation handlers in this settings form show the range-error dialog by passing a bare literal `1` to `DialogFormMessage`. Nothing at the call site says that `1` means "value out of range", so a reader has to go look up the message table. If the numbering ever shifts, the calls can silently point at the wrong message. I want every range-check failure to refer to the range-error message by a name that states what it is. The dialog the user sees should not change at all.

Each handler in this form opens a numeric input dialog. When `formDialog.doubleValue` is below 0 or above 9999, it builds `new DialogFormMessage(1, ParentForm.SystemConfig.Language)`, shows it modally, and returns without saving. The check appears five times with the same bounds and the same literal. The literal is the problem: `1` carries no meaning where it is used. A neighbouring form uses the same literal for its own range checks (1..1000, the product pass/over/under ranges, 0..99999 for tare, 1..16). That form also passes a bare `2` to `smartForm.Show`, which is the same kind of problem.

The project already has an enum in `DataStore` for these codes, `ErrorCode_01보드`, whose range-error member is `E01_범위에러`. I will cast that member to `int` at each call site. That keeps the existing `DialogFormMessage(int, language)` constructor as it is and avoids touching the dialog's internals. I could instead change the constructor to take the enum, or add a helper that wraps the check. Either one would spread into every caller across the project, and all I want is readable call sites.

The edge case that matters is that `(int)DataStore.ErrorCode_01보드.E01_범위에러` must actually equal 1, or users will suddenly see a different message. I still need to confirm the enum's underlying value. I will also check whether other forms outside these two still pass the literal `1`. The bounds and the early `return` stay exactly as they are, so validation behaviour does not change.

A test should enter an out-of-range value, such as 10000 or -1, into each of the five inputs. It should confirm that the same range-error text appears in each language and that the setting is not stored.